The weekly and yearly visit analysis reports show the same date or month more than once when the complaint filter matches several different chief complaints. Each row then carries only part of that period's count, so the totals read wrong. The weekly report for a chosen doctor also leaves its centred caption unclosed. Opening a report can crash when the ValreNia registry key is missing or cannot be opened for writing. The progress window is only hidden, not closed. Each day or month should appear once with its full visit count, and reports should open reliably.

In the weekly and yearly sections, both the per-login branch and the doctor-name branch build a query that selects only a formatted date and count(*) as NOC. The query filters with chief_complaint like @Complaint, but it groups by the date expression and by chief_complaint. When @Complaint is a pattern with wildcards, several distinct complaints can match within one day or month. The engine then returns one row per complaint. Since the complaint column is not selected, the report shows the same date label repeated with split counts. The comment above the weekly query already says that grouping by the full date gives one row per visited day, and that is the behaviour I want.

The fix is to group only by the date expression: date_format(visit_date,'%Y-%m-%d') for weekly and date_format(visit_date,'%Y-%M') for yearly. I keep the existing order by date_format(visit_date,'%m-%Y') on the yearly queries. I could instead add chief_complaint to the select list and let the report show a breakdown. But the dataset table Timely1 and the report are built around Date and NOC, and the captions describe a count per period, so dropping the extra grouping column is the smaller and correct change. The daily and monthly sections elsewhere in this method probably use the same pattern, and I still need to check them for the same extra grouping.

The weekly doctor-name caption ends with "<center>" where it should end with "</center>". The other captions close properly, so I fix only that one tag and leave the wording alone.

The clinic header lookup opens Software\ValreNia D under LocalMachine with writable set to true and then calls GetValue on the result without a check. The code only reads the Header value, so asking for write access is unnecessary. For a user without rights to HKLM that request can probably fail. If the key does not exist, OpenSubKey returns null and the next line throws. I will open the key read-only and test it for null before reading Header, and again before calling Close. A missing key should simply mean no ZClinicInfo table, the same as a Header value other than "1". I am not changing the "1" comparison itself.

At the end, frm.Hide() leaves the form object alive after each report run. frm is probably a wait or progress form that is created for this run. Closing it releases it properly. I need to confirm that frm is shown modelessly and created fresh each time. If it were reused later, Close would dispose it and a later Show would fail.

A test should put two visits on the same day with different chief complaints that both match a wildcard @Complaint. The weekly report should then return one row for that day with NOC equal to 2. The same setup across one month should give one row per month in the yearly report, still ordered January to December. I should also run the report with the registry key absent and check that it completes without an exception and without a ZClinicInfo table. With Header set to "1", the clinic info should still be filled. Finally, the weekly doctor caption should be well-formed, and the progress form should no longer exist after the report is shown.